In the audit agent, the loop that prefixes each result table's name with "Transaction" and sends data transaction audit requests uses the loop variable `table2`. The name says nothing about what the variable holds, which makes this code harder to read. The loop should read clearly while behaving exactly as it does now.

The loop walks `results.Tables`. For each table it sets `TableName` to "Transaction" plus the existing name, then calls `SendDataTransactionAuditRequests` with `id`, the new name, the table itself, the domain and user ids, and `contextProperties`. The variable `table2` suggests a second table, but there is only one per iteration and it is a result table. I will rename it `resultTable` wherever it appears in the loop. The goal is readability only. I am leaving the comment above the loop as it is, and I am not restructuring the loop or pulling the prefixing into a helper, because that would widen a cosmetic change.

The variable is local to the foreach, so nothing outside the loop has to change. I should confirm that `resultTable` does not clash with another name in the enclosing method. Behaviour is identical, including the order of rename then send, so no new test is needed. Existing tests should still pass, and any test that expects audit requests for the prefixed table names still holds.